The push notification agent service no longer compiles. Around it, the solution has moved from SQL Server to PostgreSQL and stopped relying on implicit global usings. Some shared namespaces are gone, and some enum members have been renamed: the Apple device type and the Russian-named error log type. Until this file builds, the agent cannot send iOS or Firebase pushes, and it cannot log its own failures. It should build again and behave as before. iOS devices with a valid token should still be picked up in batches, and errors should still be logged as errors.

This service queues pending push notifications, sends them through Firebase and APNs, and logs failures through WriteToLogHelper. For the APNs branch it selects notifications that still have Status 1 and whose device is not marked invalid, has a non-empty, non-null token and has UserDeviceType equal to the Apple value. It takes up to 1000 per pass, so anything left over goes out on a later run. Both log paths, the async LogAsync and the sync Log, write the short and detailed exception text with EventLogType.Ошибка.

The code breaks because the ground moved under it. The file still imports System.Data.SqlClient, which has no place now that Npgsql is the driver. It also imports AlraNix.Common.Extensions, which is probably no longer available to this project. It refers to UserDeviceTypeEnum.Apple and EventLogType.Ошибка, but those members are now named IOS and Error. The file also uses DateTime, List, Linq's ToList and Where, and Task without importing System, System.Collections.Generic, System.Linq or System.Threading.Tasks. That suggests implicit usings were turned off for the project. Other files in the same effort add these usings explicitly, so I'll do the same here rather than switch implicit usings back on for one project.

Two names need care. AlraNix.Domain.Models probably has its own Task type, and other services alias Task to it. In this file Task has to mean System.Threading.Tasks.Task, so I'll alias it explicitly rather than fully qualify every async signature. Notification is also likely ambiguous: FirebaseAdmin.Messaging has one, and the domain or PushSharp namespaces probably expose another. An alias to FirebaseAdmin.Messaging.Notification keeps the message-building code unchanged. I could qualify each use instead, but the alias touches fewer lines and matches how FirebaseApp is already aliased in this file.

The enum renames are where behaviour could quietly change. UserDeviceType is compared as a Byte in a database query. If IOS doesn't carry the same numeric value that Apple did, existing device rows stop matching and iOS pushes silently stop going out. I need to check the enum definition, and any data migration, to confirm the value stayed the same. The same check applies to EventLogType.Error and whatever column stores the log type. The comment above LogAsync still says the Ошибка event type. I'll decide whether to update it so it doesn't mislead. The Russian message strings themselves stay as they are.

A test should pin down the iOS selection. Only status-1 notifications whose device has a null IsInvalid, a non-empty token and the IOS type should be chosen, and at most 1000 per run. A device with an empty or null token, or with another type, must be skipped. A second test should force an exception and assert that both log methods record it with the Error type and the same message text as before. A plain build of the agent project is the first check, since the main failure here is compilation.